Equipment enhancement has two level bugs. Previewing a multi-level enhancement against a level limit overshoots the limit by one. At the top configured enhancement level, the fixed attributes come out wrong, and the star level is not taken into account. Both cases should give correct levels and attributes.

In the enhancement loop, `_tempLv` is advanced and `count` compared against `limitLv`. When `count > limitLv`, the loop breaks, but `_tempLv` has already been bumped for that iteration. So the result lands one level past what the limit allows. I need to step `_tempLv` back before breaking. That matches how the loop overshoots. Moving the check before the increment is an option, but it risks disturbing the `_maxLv` check that follows. A test should pin down that a preview capped at `limitLv` ends exactly at the capped level.

For attribute calculation, the guard is `equipLv > _cfg.IntensifyUp_coe.Count`. At `equipLv == Count` that lets the code fall through, probably indexing one past the coefficient list, so the bound should be `>=`. Separately, `GetNormalAttrDicByCoe` is called without the star value. It apparently accepts `severData.equipStar` as a third argument, which I should confirm, so I'll pass it. Tests should cover the boundary level and that different stars give different results.